When the host starts with a database file that already exists, it skips all setup. A book it has not seen before therefore never gets its row in mybooks, and the reader has nowhere to save its state for that book. On every start, the book being opened should have its row, whether or not the database is new. The existing user and any existing book rows should stay as they are.

Today CreateDatabase returns as soon as File.Exists(db_file_path) is true. It runs the schema from host_database.sql, then in one batch inserts the single user and the mybooks row for book_id, so all of that happens only when the file is first created. If the host is later started with a different book_id, no row is ever written for it. The early return is what causes this.

I want to keep the schema and the user insert tied to a new file, since running the schema a second time on a file that has it would probably fail, and the user row would be duplicated. So I record is_new before opening the connection (opening creates the file) and guard those two steps with it. The mybooks insert then runs every time, but in a form that does nothing when a row with that book_id already exists. That way a second start with the same book does not add a duplicate or throw. I avoid INSERT OR IGNORE because I am not sure book_id has a unique constraint in the schema; that still needs a look. A test should cover a fresh file, a reopened file with a new book_id getting exactly one new row, and a reopened file with the same book_id getting no second row.